The electronic-address popup works, but its code-behind is noisy and fragile. It hard-codes "2" as the e-mail type in two places: the default selection of the type radio list and the check that decides when to validate the text as an e-mail. If the type domain is ever renumbered, the two silently drift apart. It also casts the page to Page and calls ToString on values that are already strings. I want the e-mail type referred to by name from the type domain, and the redundant conversions gone, with no change in behaviour.

Today the popup seeds rbTipo from Dominio.GetDominio(Dominio.Dominios.DomTipoEnderecoEletronico) and then sets SelectedValue to the literal "2". On save, it runs Validacoes.ValidarEmail only when rbTipo.SelectedValue equals "2", and raises the "E-mail Digitado é Inválido!" alert if validation fails. Nothing in this code ties "2" to e-mail except a trailing comment. I plan to take the value from Dominio.DomTipoEnderecoEletronico.EMAIL in both places, turning it into a string with GetHashCode().ToString(). That reads the enum's underlying integer, so it matches whatever value the radio items carry, provided GetDominio builds them from that same integer. Before I rely on it, I still need to confirm that EMAIL really maps to 2 and how GetDominio builds the item values. Otherwise the default selection would throw or the validation would stop firing.

The other edits are purely cosmetic. The control already is a Page, so the (Page)this cast passed to ScriptManager.RegisterStartupScript is redundant, and I drop it in both the method that closes the popup and the save path. The typed row's DESCRICAO is probably already a string, so calling ToString on it adds nothing. TIPO, PRINCIPAL and SITUACAO keep their ToString calls, because they feed the radio SelectedValue and may not be strings. The telephone popup has the same pattern, with its default taken from DomTipoTelefone.COMERCIAL, and the message screens have similar redundant string conversions. I clean those up in the same pass so the popups stay consistent.

A test should pin three things. A new record starts with the e-mail type selected. Saving an e-mail type with a bad address still shows the alert. Saving a non-e-mail type skips that validation. Editing an existing record should still load the description, type, principal and status exactly as before.